This carousel effect's fields, locals and helpers have names that no longer match what they hold, which makes the spin, slowdown and winner-display logic hard to follow and easy to break. Examples: the "angle" fields actually hold per-tick speeds, the "sphere scale" preset only scales speed, and the "lift" duration controls the slowdown. There are also a few layout constants that nothing uses. Please tidy the names and drop the dead constants so the code says what it does. Behaviour, timings and saved preset values must stay exactly the same.

The effect spins a sphere of up to 100 sampled participants on a dispatcher timer. Each tick adds _currentAngleX and _currentAngleY to _rotationX and _rotationY. So those two fields are per-tick angular speeds, not angles. Their start values are 0.04 and 0.06 times _sphereScale. That preset value is used only there, both at start and when a display-style change resets the speed mid-spin, so it is a speed multiplier and not a geometric scale. Once winners exist, the speeds are multiplied by Math.Pow(0.02, 30.0 / Math.Max(100, _liftDuration)) until both fall below 0.0008, so _liftDuration is really the slowdown time. _winnerRandom only shuffles participants to choose the rendered subset. Render draws the final winner grid.

The names mislead anyone reading the decay comment or the style-change handler. I plan to rename them. _currentAngleX/Y become _spinSpeedX/Y, _sphereScale becomes _speedFactor, _liftDuration becomes _slowdownDuration, _winnerRandom becomes _random, and Render becomes ShowWinners, since "Render" next to ArrangeSphereItems suggests the sphere. In the winner layout, bestScaleForOne holds the zoom factor when there is at most one winner, and the fit scale otherwise, so it applies to every count; itemScale fits better. CreatePodiumElement's userScale is passed straight to CreateWinnerTextBlock as maxWidth and is divided by 220 to get s, so I'll call it maxWidth. In CreateWinnerTextBlock, desiredSize is simply the font size. The local scale2 becomes scaleTransform.

SPHERE_IMAGE_SIZE, SPHERE_BASE_SCALE and BREATHING_STRENGTH look unused. I'll search the whole project to confirm nothing refers to them before deleting them. IMAGE_SIZE stays. I considered adding an explicit breathing constant instead of deleting BREATHING_STRENGTH. But that would be a behaviour change hidden inside a cleanup, so I'm keeping this rename-only.

The preset keys are the thing that must not move. The StringTable lookups (1030, 1032, 1035, 1038, 1040, 1024) and their defaults stay the same, so saved presets still load into the renamed fields. Only the C# names change, and those keys are the persisted contract. Render is private, and so are the other renamed members, so there should be no outside callers. I'll still grep for Render( within the file so I catch both call sites: the timer stop path and the style-change path that passes false. One subtle spot is the BallVisual initializer. BallVisual's field is also called scaleTransform, so "scaleTransform = scaleTransform" pairs the member on the left with the local on the right. That is legal C# and keeps the same meaning, but I'll double-check that it compiles the way I expect.

Comments need to follow the names. The decay comment about Y needing about five more ticks should refer to the slowdown time. The note about clearing _isAnimating before drawing the winner grid should name ShowWinners. The podium comment explaining that the caller passes 220 so s is exactly 1 should name ShowWinners too. I'll keep the Chinese comments, only changing sphereScale to speedFactor in the initial-speed note.

Since nothing observable should change, I'll test that the build is clean and that behaviour is identical. A test should pin down three things. First, a preset value under the 1030 key still sets the starting spin speed to 0.04 and 0.06 times that value. Second, the 1024 key still controls when the spin stops. Third, a style change after the spin still redraws the winner grid with no animation. Checking that a single winner still appears at the zoom factor and several winners at the fit scale would cover the itemScale rename.